Fetching vector tiles is brittle. When the primary tile source answers with server errors on every attempt, the exception reaches the caller and the experimental source is never tried. An HTTP timeout ends the whole fetch instead of being retried. In a batch, one bad tile throws away every tile that did download. Progress reports can carry a wrong count. Gzip data that fails to decompress is passed on and cached as if it were valid PBF. The elevation fetcher has the same retry and progress problems. Batches should survive single-tile failures and never cache corrupt data.

Today `FetchTileAsync` loops over URLs and retries each one. The catch for `TaskCanceledException` rethrows whatever the cause. HttpClient reports its own timeout the same way, so a slow server aborts the fetch as if the caller had cancelled. The retry catch is filtered on `retry < MaxRetries - 1`. On the last attempt the filter fails and the exception escapes the method, so the fallback URL is skipped. The response object is also never disposed.

I narrow the cancellation catch with `when (cancellationToken.IsCancellationRequested)`. Only the caller's own cancellation then propagates, and a timeout falls through to the retry path. After the filtered retry catch I add an unfiltered one that swallows the last attempt's failure, so the loop moves on to the next URL. The `Task.Delay` inside the retry catch still takes the token. A cancellation during the wait throws from inside a catch block, and sibling catches cannot intercept it, so it still propagates. I also put `using` on the response. `FetchTileAsync` no longer throws after exhausted retries, so `Task.WhenAll` in `FetchTilesAsync` only throws on cancellation. A tile that fails everywhere probably comes back as null, and I still need to check how that null is handled downstream.

The progress report currently reads `completed` again after `Interlocked.Increment`. Another thread can bump the counter in between, so two reports can show the same number. Using the value the increment returns gives each report its own count, though reports can still arrive out of order. In `DecompressIfGzipped`, failure currently returns the raw bytes. Returning null instead keeps corrupt data out of the cache. I should confirm that callers treat null as "no tile" rather than failing.

`ElevationFetcher` has the same problems, so it gets the same cancellation filter, the same final catch that moves to the next source, the same `using`, and the same progress fix. The tests should serve server errors for every request under the primary path and check two things. The tile must arrive from the fallback, fetched through `FetchTilesAsync` for the vector case so the batch is covered. The server must also see four requests, which pins both the number of attempts and the single fallback hit.